The code that builds the BED window is harder to read and change than it should be. One of its local panels has the same name as the window's broadcast settings field, so inside that method `settings` means a layout panel rather than the settings. The two brushes handed to the window builder are cast to a solid-colour type for no reason, and that would throw if a theme ever used another kind of brush. The child walk casts through `object` as well. I want these cleaned up with no visible change to the BED window.

The method that builds the BED window starts by making a BedWindowBuilder and giving it the owner plus two brushes, `white` and `panel`. Both are declared as `Brush` and built as SolidColorBrush, and then cast back with `(SolidColorBrush)white` and `(SolidColorBrush)panel` because the builder's fields are typed SolidColorBrush. The cast works today only because of how those two locals happen to be built. If either one were ever made a gradient or a theme resource, the window would throw an InvalidCastException when it opens. That would be an odd failure for what is only a colour choice.

Next, the automation card is built in a local StackPanel called `settings`. MainWindow also has a `settings` field, which the broadcast code reads for User, Port, Bitrate and so on. The local hides that field for the rest of the method, and some of the code near it uses `bedSettings`, so a reader has to keep three similar names apart. Anyone who later adds a line here that needs the broadcast settings would get the StackPanel and a confusing compile error. I am renaming the local to `automation`, which is also the card's own heading. Every `Children.Add` on it and the final `root.Children.Add(Card(...))` move to the new name. The order in which the label, the two dropdowns, the volume and fade rows and the sliders are added stays the same, and so do the handlers that write `AutoMode`, `TalkStart`, `Volume` and `FadeSeconds`.

For the brushes, I could keep the builder's fields as SolidColorBrush and build the locals with that type. That would only move the narrow type somewhere else. I would rather widen BedWindowBuilder's `white` and `panel` fields to `Brush` and pass the locals straight through. That does mean checking each place where the builder reads those two fields. If they only go into Foreground, Background or BorderBrush, `Brush` is enough. If anything reads `.Color` or clones them as solid brushes, that code needs a look before I widen the type.

In the tree walk, the loop over `panel.Children` declares its variable as `object` and casts each item to DependencyObject before calling Walk. Panel.Children only holds UIElements, and UIElement is a DependencyObject, so typing the loop variable as UIElement lets me call Walk(child) directly with no cast. The walk still goes into Borders through their Child, and the comment about which kinds of node it skips still holds.

The same kind of cleanup is worth doing in the neighbouring partial files while I am in there. The jingle window's bottom bar is a variable named `top`, which is really a toolbar. The `AudioFileReader` used to read a track's length is called `duration`. The countdown's `timer` sits right next to `clockTimer`. The capture and connect paths use `output` and `n` for the packet queue and the network stream. I can also check whether the layout-saving call there has a clearer name it should use. None of these renames should change behaviour, and the captured locals in the lambdas still point at the same objects.

Because nothing is meant to change at runtime, the first check is that everything still compiles, which also catches any builder code that needed the solid-brush type. After that, a test or a manual pass should open the BED window and confirm a few things. The automation card should show its controls in the same order. Changing the dropdowns should update `bedSettings.AutoMode` and `TalkStart`, and the volume and fade sliders should still update their value labels and settings. The themed walk should still reach the children inside panels and borders. If a test can hand the builder a non-solid brush, it would confirm the window opens without a cast failure.